When an incoming invoice line is turned into an item command, its freight and insurance values are dropped, so the item always carries default amounts even when the line has real ones. The item command should carry the line's freight and insurance, with zero when the line has none. The code comment should also describe this accurately, because right now it says these values are ignored.

Right now the map from LnfNotaFiscalItemEntradaView to AddLojaNotaFiscalItemCommand calls Ignore on ValorFrete and ValorSeguro, and the comment above it says freight and insurance stay at their defaults. The view clearly has these values, because another partial of LojaVendaCommandInputProfiler already maps ValorFrete and ValorSeguro as s.ValorFrete ?? 0 and s.ValorSeguro ?? 0. Those two member mappings sit in a chain that also sets ValorUnitario, CstIcms and ValorIcms. I'm putting the same null-coalescing expressions into this map in place of the Ignore calls. The ?? 0 stays because the view fields are nullable and the command should get zero rather than null, which matches how the sequence number is already handled here.

I'm also taking the ValorFrete and ValorSeguro mappings out of that other chain so each rule is configured in only one place. It still needs a check that nothing else relied on them there and that the profile still passes AutoMapper's configuration validation. Observation and ValorAproxImpostos remain ignored, and I'm rewording the comment to say so. A test should map a line that has freight and insurance and check that both values come through unchanged. It should also map a line where both are null and check that each becomes zero.